The location editing code in this form uses short, meaningless local names. The count of free device locations in the auto-fill handler is called `a`. In the add-location handler, the index returned when a location is created is `b`, and the parsed number used to build an incremented name is `num`. Reading these handlers means working out what each letter holds, and that makes the auto-fill check and the "maximum number of locations" path harder to review. Give these locals descriptive names so the intent can be read directly. Behaviour, messages and generated location names must not change.

In `uxLocationAuto_Click`, `a` holds the result of `locationsCopy.GetAvailableLocations()`. It is compared against `this.selectedStandard.MinimumNumberOfSampleLocationsForAirFlowAndArea`: auto-fill only proceeds when it is greater than zero and at least that minimum. In the add handler, `b` holds the index from `locationsCopy.AddNew(name, selectedZone.ZoneId)`. It is checked against -1 to show the "maximum number of locations" message, and otherwise it is used to set `Modified` on the new entry. `num` is the value from `Convert.ToInt16` on the name's trailing substring. It is incremented and formatted with `TIME_FORMAT` to make a new name when the typed name already exists in `uxLocations`. None of these names says what the value means.

I'll rename them to `availableLocations`, `locationIndex` and `locationNumber`. This is a pure rename. Every comparison, the -1 sentinel, the `>= Minimum...` bound, the increment and the format string stay exactly as they are. I'm leaving `lcns`, `name` and `node` alone for now and keeping the change to the three worst names. I'm not adding new helpers or restructuring the name-increment logic, because that would mix behaviour risk into what should be a mechanical cleanup. The same kind of cleanup, giving one-letter or throwaway locals descriptive names, is being applied to other handlers in the app as well.

The main risk is missing a use site and either breaking the build or, worse, leaving a stale reference that still compiles. I need to check that none of the new names shadow a field or another local in the same method scope. The compiler will catch misses, so a build is the first check. Adding a duplicate name such as one starting with "Location" should still produce the same incremented name. Exceeding the device's location capacity should still show the same message, and auto-fill should still be refused when available locations fall below the standard's minimum.